In the fee editor, the local that holds a row's haul distance (运距) is named as if it were a decimal, but it is a string read from the row. That misleads anyone reading or changing the code. Give it a name that matches its real type, with no change in behaviour.

Inside the loop over dr临时 rows, the code casts dr临时["运距"] to string and stores it in deci运距. The value then goes, together with m_map字段名2运杂费基数[dc.ColumnName], into dv材料运杂费.Find as part of the key. The "deci" prefix suggests a decimal, and a reader could assume a numeric comparison or try a decimal cast. Either would break Find against a string-keyed sort column. Renaming the local to str运距 makes the name match the cast. Both uses sit next to each other, so the rename touches only those two places. The key and the rule that writes back only when 费率值 differs stay as they are.

The other naming option would be to change the column type, but that would affect the table's schema and its sort key, which is far beyond a cleanup. Elsewhere strpricename, which holds a type name for CreateInstance, is being renamed along the same lines. A test is hardly needed. At most, one could confirm that rates still load and save for a known 运距 row, and that a row with unchanged values is not marked modified.